The Notes-to-IMAP migration has several faults. Leaving the port blank prompts for a security type and focuses the wrong control. Each security option picks the wrong connection mode. Views whose names contain "$" are never migrated. The contact lookup misses addresses without "CN=". Multipart MIME bodies are not recognised. The date-range filter is ignored. Migrated messages get no real sent date, and the form labels and date pickers are mismatched. Users lose mail or get wrong dates, so each of these should behave as the UI says it does.

Starting with the IMAP connection path. When txt_litigation, which holds the port, is empty, the code shows "Kindly Select Security Type" and focuses cmbExchangeLocation. The comment right above it says this check is about the port, so the message should ask for the port and focus txt_litigation. The security mapping is also rotated by one slot. "SSL (Always)" gives SSLAuto, "SSL (If Available)" gives SSLExplicit, and "TLS (If Available)" gives SSLImplicit. What each label describes is SSLImplicit for always-on SSL, SSLAuto for "if available", and SSLExplicit for the TLS upgrade, so I'll reassign the three branches. The "None" and fallback Auto branches stay as they are.

In NSFDataExport, any view name containing "$" is skipped, and the comment presents that as a way to hide system views. The check excludes more than intended, though: mail users expect to see migrated is dropped. So I'll remove only that test and keep the "SPD-History", "(Catalog)", "(DIRCAT)" and exact "name" exclusions, updating the comment to match.

For recipients, getNotesContatctValue runs only inside the branch for names containing "cn=". When isupdate is set, an address in a different form never goes through the contact lookup. I'll move the lookup ahead of the "cn=" test so every recipient is resolved first and the canonical-name cleanup then works on the result. An edge case worth noting: the lookup may now return a CN= form where the raw value had none, and that result will then be cleaned up. That is the intended order.

The MIME branch compares ContentType to "multipart/alternative". The Notes MIME entity probably reports only the major type there, with the subtype held separately, so the branch probably never fires and the depth-first walk is skipped. Comparing against "multipart" fixes that. It also lets mixed and related bodies into the walk, which I think is right, but the walk should be checked against those shapes.

The sent date is the biggest fault. sentdate starts empty and then collects each $FILE attachment name with a trailing comma, which is meaningless as a date. On top of that, the Createemailmime call passes emailsubject and displayName where the date and subject probably belong. I'll read PostedDate through getMIMEValue and pass sentdate and emailsubject in that order. The exact signature of Createemailmime still needs a look to confirm the order. For the filter: when chkAttchment is checked, which despite its name appears to act as the date-filter toggle, a message whose PostedDate won't parse or falls outside dtFromDate/dtToDate via CheckDateInRange is skipped with continue. Drafts with no PostedDate are therefore skipped when the filter is on, and migrate with an empty date when it is off. DateTime.TryParse depends on the current culture, which may matter on some machines.

Alongside this, the designer labels are shifted: the port field is labelled "Host", and the host, login and password captions are rotated. The from/to pickers are also placed the wrong way round, which would make the new range check confusing, and lnkSMTP has a stray Click handler to btnSMTP_Click on top of its LinkClicked handler, so those need fixing too. Tests should pin down the three security mappings, the blank-port message and focus, inclusion of a "$" view, lookup of a non-CN recipient with isupdate set, detection of a multipart body, and skipping of out-of-range or unparsable PostedDate values only when the filter is checked.